The achievements button on the main menu reports the player's highest level using only maps 1 to 3. Progress on the fourth map is ignored, so a player whose best level is on map 4 has too low a rank passed to the achievements screen. It should use the highest level across all four maps.

In the CJBtn branch, MenuSniperNew builds ranks by taking the larger of level_DefaultMode_MAP1 and level_DefaultMode_MAP2, then the larger of that and level_DefaultMode_MAP3. It passes the result to U3dCallAndroid.ShowAchievementsRequested. GameData keeps level_DefaultMode_MAP4 as well, read from PlayerPrefs with a default of 1, but nothing here looks at it. That is why a best level reached on map 4 never shows up.

The fix is one more step in the same chain of comparisons, comparing ranks with level_DefaultMode_MAP4. Mathf.Max over the four values would also work, but keeping the existing pattern makes the change small. The comment should say all four maps, for example 12, 30, 7 and 20 giving 30. Ties do not matter because the larger-or-equal choice returns the same number. A test should set map 4 above the other maps, say 12, 30 and 40, then click CJBtn and check that ShowAchievementsRequested receives 40.